On the delivery page, the auto-refresh timer can still be created after the component has been disposed, for example when the user navigates away while initialization is still running. It then keeps firing and refreshing a page that is gone. Once the component is torn down, it should never start refreshing again.

The component sets up a System.Threading.Timer whose callback marshals the refresh through InvokeAsync, and Dispose calls refreshTimer?.Dispose(). That only works if the timer already exists when Dispose runs. Timer creation probably sits after awaited loading work in an async lifecycle method, so Dispose can run first. In that case it sees a null timer and does nothing. The method then resumes and creates a timer that nobody will ever dispose. That timer keeps calling InvokeAsync and StateHasChanged on a dead component.

I'll have Dispose record that disposal has happened, and have the setup code return early when it sees that, so no timer is created at all. I prefer this to catching ObjectDisposedException inside the callback, because that would still leak the timer. A test should dispose the component before initialization finishes and check that no refresh runs afterwards.